The test helper that builds a player's saved data always writes a selected weapon of 0 for every character. Tests therefore can't start a game with a different weapon equipped, so rules that depend on the equipped weapon, such as the kill bonus, go unchecked.

The Data helper in GameTest builds the JSON the way Database stores it. It has parameters for tutorial, blood, score, character selection, weapon unlocks and sell-offs. For each of the four characters it repeats one block with "weaponSelect":0 hard-coded. A new rule test wants to load with character 1 and weapon 2 and check that kill score and blood include both the character's and the weapon's percent. That test can't be written with the helper as it is.

I'll add an optional int weapon parameter that defaults to 0 and write it into weaponSelect. With the default, every existing caller gets exactly the same string as before. I'll put the parameter right after character so the related fields sit together. Callers use named arguments, so the new position shouldn't shift anyone's arguments, but positional calls are worth a quick search. Like unlock and sellOff, the value goes to all four characters, which is enough here. The test to pin down is the kill bonus with weapon: 2 selected.